The animation code in Renderer.Animations is harder to read than it should be. It has abbreviated local names like `vArea`, a misspelled `ScaleTransfrom` field, and throwaway temporaries that add nothing. I want it cleaned up for readability, with no change in behaviour.

In the blocking run loop I cache `ViewArea.Current` in a local called `vArea`. I then call `ProgressTimer` and `Render` on it each iteration until `IsCompleted` or until `IsRunning` goes false. The abbreviation is pointless, so I'll rename it `viewArea`. The loop, the early return on abort and the `Thread.Sleep(2)` stay exactly as they are. In the tick handler, once `elapsed >= StartDelay`, I compute `t = elapsed - StartDelay` only to pass it straight to `OnProgress`. I can inline that expression, because both are integer subtraction with identical semantics.

The related animation helper gets the same treatment. I'll rename the `ScaleTransfrom` field of `AnimTransforms` to `ScaleTransform` and update every reference to it. I'll also collapse the width/height/offset temporaries in the swipe branches into single assignments. The integer arithmetic order stays the same, so rounding doesn't change. I still need to search the project for any other use of the old field name. No new test is needed. The existing animation timing and swipe offsets should come out identical, and a test should confirm that `OnProgress` still receives `elapsed - StartDelay`.